In the import-image dialog, the code that hashes the two sections of a loaded binary labels them backwards. The section read from the start of the file is called the configuration section, and the one at the fixed offset is called firmware. Yet their hashes go to the firmware and configuration boxes respectively. The variable names and comments should match what each section really is and where its hash is shown. The displayed hashes and the Verify comparison must not change. Right now anyone maintaining the parsing is likely to be misled into "fixing" it the wrong way.

The handler opens the image file and reads a two-byte little-endian block count at 262180. It multiplies that count by 16, reads that many bytes from offset zero, byte-reverses each 16-byte block into frame1, and hashes frame1. It then reads a second count at 262182 and reads that many bytes starting at 262240 into frame2 before hashing it. From each SHA-256 digest it packs the last four bytes big-endian into a uint. The first result, a, is written to FWHash_Binfile and the second, a2, to ConfigHash_Binfile.

The wiring of the outputs is the authority here. The section from offset zero feeds the firmware hash box, and the fixed-offset section feeds the configuration box. The local names say the opposite: condigEnd holds the count for the offset-zero section and fwEnd holds the count for the 262240 section. The comments repeat that inversion, including the remark that the firmware section starts at a fixed offset while the configuration section starts at zero. The names a and a2 say nothing at all about which hash they hold. Nothing here computes a wrong value. The danger is that the labels invite someone to swap the output assignments, and that would break Verify_Click's string comparison against the register values.

I could go the other way and swap the text-box assignments so they follow the current names. That would change what users see, and it would contradict the Verify logic, which presumably already matches each box against the correct device register. That needs a look, but nothing suggests the outputs are wrong. So I keep every offset, count, read, reversal and assignment target exactly as it is. I only rename condigEnd to fwEnd and the old fwEnd to configEnd. I also give the packed values descriptive names, fwHash and configHash, so the final two assignments read plainly. The comments about which offset holds which length, and which section starts at zero, get their firmware and configuration words swapped to agree.

The rename has a trap. The name fwEnd already exists for the second section, so I have to update every use of both variables together. That covers the declarations, the multiply-by-16, both buffer allocations, both fs.Read length arguments and both loop bounds, so nothing is left pointing at the wrong count. The comment about the 0x0010 example being 256 bytes read from the start of the file stays true and stays put. So does the note that a zero block count gives empty buffers and a hash over no data, since the arithmetic is untouched.

Nothing outside the method should reference these locals, so no other code should need changing. I will still check whether Verify_Click or any documentation describes the image layout with the same inverted wording, because that would deserve the same correction. The order of the two packing loops, the skip of the shift after the final byte, and the hex formatting without leading zeros all stay the same.

A test should pin down that behaviour is unchanged. For a crafted file with distinct non-zero counts at 262180 and 262182, FWHash_Binfile should equal the last four digest bytes of the block-reversed data from offset zero. ConfigHash_Binfile should equal the same for the data at 262240. Both should match the strings produced before the rename. A case with a zero count should still produce the hash of empty input, and Verify should become enabled only after both values are set.